The validation attributes on our business entities spell out the whole Int64 or Int32 range in several inconsistent ways. Some use raw literals such as -9223372036854775808, some use rounded double forms like 9.223372036854776E+18, and some cast Int64.MinValue to double. The bounds are hard to read and hard to check at a glance, and the entity classes no longer look alike. I want every full-range Range annotation, starting with CreatorID, ModuleID, PrivilegeID, PrivilegeType and SortNo here, to state its bounds in one clear, uniform form. Validation behaviour and the Chinese error messages must stay exactly as they are.

In this class, CreatorID, ModuleID, PrivilegeID and PrivilegeType are nullable Int64 properties. Each carries a Range attribute whose bounds are the literal -9223372036854775808 and 9223372036854775807. SortNo, a nullable Int32, uses -2147483648 and 2147483647. RangeAttribute only has int and double numeric constructors, so the long literals probably bind to the double overload, while the int literals bind to the int overload. The sibling entities show the same ranges written as rounded doubles or as explicit double casts of Int64.MinValue. Nothing about validation is broken. The problem is that a reader has to count digits to confirm that a bound really is the type's limit.

I'll replace the bounds with long.MinValue/long.MaxValue and int.MinValue/int.MaxValue. I'm choosing the language keyword form because most of the touched files already use `long?` and `int?`. In one class that uses the Int64.MinValue casts, I'll keep the Int64 spelling and only drop the casts, so I don't churn its surrounding style. I'm not removing the attributes, even though a full-range check can't reject any non-null value. The DisplayName and ErrorMessage pairs are part of what the UI and other tooling may read, and dropping them is a separate decision. The message text stays byte-for-byte identical, including the full-width quotes.

Because the long bounds still go through the double overload, the effective limits should be the same as today's. It's worth confirming that the compiler picks the same constructor, so nothing changes beyond spelling. The other entity classes get the same treatment, and some of them are still to be updated. A test should check that each annotated property accepts its type's MinValue and MaxValue, that null passes, and that the ErrorMessage strings are unchanged.